The background music script in the MusicBg class tracks the current playlist position in a private field named just `i`. That name reads like a loop counter and says nothing about what it holds, so the playlist code and its comment are harder to follow than they should be. Rename the field to something descriptive. Playback behaviour must not change.

The private int `i` in MusicBg holds the index of the clip in `musicbg` that is currently assigned or about to be advanced from. Start seeds it with a random value in the range of the array length. The Playlist coroutine checks every half second whether the source has stopped. If it has, it either increments the index or wraps it to 0 when it sits at the last element, then assigns and plays that clip. A one-letter name for state that lives across coroutine iterations is easy to mistake for a throwaway counter, and the comment in Start has to say "after i", which reads awkwardly.

I'm renaming it to `clipIndex` everywhere it appears: the declaration, the seeding in Start, the comparison against `musicbg.Length - 1`, both assignments, and both array lookups. I'm also rewording the Start comment to match. The field is private, so nothing outside the class can refer to it, and no serialized data or inspector value depends on the name. No logic changes. That includes the existing behaviour where the randomly chosen clip itself is skipped and playback begins at the next one. A quick play-through that checks clips still advance and wrap is enough.